An entry set to take its credentials from its group, or from its parent entry, ignores that setting when opened and keeps its own. It should open with the group's or parent's user name, domain and password. Resolving must leave the stored group or parent entry exactly as saved, so no plain password reaches the data source file.

Today `ResolvePasswords` looks up `CredentialConnectionID` with `FindConnectionEx`. A static ID such as the inherited or parent one matches no stored entry, so the method returns and the entry keeps its own credentials. I plan to let it use the resolver for static IDs, pulled out of the switch in `ConnectionTypeManager`. The default-credentials ID is excluded, so such an entry still keeps its own. I still need to check that the extracted lookup builds the same resolvers the switch did.

The catch is this base `Resolve`. It hands `source`, the real group or parent entry, straight to `GetHostCredentialInfo`. With `resolving` true, that call probably writes resolved values into the entry it is given; `ResolvePasswords` already passes `source.Copy()` for that reason. Copying inside `Resolve` covers every caller at once, instead of making each one remember to do it.

A test should open an XML data source holding a group and a parent entry, both with passwords. It should check that an inherited child and a parent-linked child resolve to those values, then save and check that the file does not contain the secrets.